Puzzle tests that check a level is not yet solved currently wait five seconds and read the game's queued-victory flag. I want a shared not-won check in the puzzle test base that verifies what the player would see, for sliding-board and farm tests alike.

The base class already has Won, which runs the player a further 0.1 seconds, because float time can leave the complete screen one frame short, then calls AssertWon. There is no counterpart for the negative case. The sliding-board tests each hand-roll Player.Run(5f) followed by Assert.False(game._queuedVictory). That checks an internal field rather than the outcome, and the new farm tests need the same check. So I'm adding NotWon(GameManager) beside Won. It runs 4.1 seconds, which I take to be the longest complete-screen delay plus the same tenth Won allows. It then asserts that ChickenTokens is still 50 and that CurrentMenu<UILevelComplete> is null. Fifty is probably the starting balance these levels give, so I should confirm that against the fixture setup.

Checking rewards and the menu mirrors what AssertWon looks at. It also catches a victory that was queued late but would still show, rather than trusting one flag. The file needs Xunit imported for Assert. The three sliding-board checks switch to NotWon, and the farm test for a field with an unpainted square pins it down.